When loading a selected map fails, the user sees an error message, but the progress dialog stays open and the web window keeps the visibility it had during the operation. The UI is left stuck. After a failure, the dialog should close and the web window should return to its earlier state.

The map handling in MapFileManager opens a progress dialog through `controller` and records `wasWebWindowVisible` before it changes `IsWebWindowVisible`. The normal path ends by awaiting `controller.CloseAsync()` and restoring that visibility. The catch block around loading `selectedMap` only shows a MessageBox with the exception text and returns. That early exit skips both cleanup steps, so the progress overlay never goes away. The fix is to do the same cleanup in that catch before returning: close the controller and restore `wasWebWindowVisible`.

I will also put a null check around the final `CloseAsync()`. `controller` is probably not assigned on every path that reaches the end of the method, and an unconditional call would throw there. I still need to check which paths assign it. I also need to confirm that `controller` is already assigned when the catch block runs, because the new call there is unguarded.

Tests should cover three things. A forced load failure leaves no open dialog and restores the original window visibility. The success path behaves as before. Reaching the end with a null `controller` does not throw.